When an operator is signed in at the console and the same account signs in somewhere else, which ends this session on the server, the console should say so ("Multiple sessions active") and return to the sign-in dialog. Nothing checks that this happens.

The console tests already cover an explicit sign-out. One starts the console as alice, calls mnuLougout_Activate, and waits until the sign-in dialog is visible and the console is hidden. No test covers the session being ended from outside. I want a test that starts the console, takes a snapshot of the messages so far, and ends alice's sessions on the server through TestHost.Offline. Offline now logs in and out on the server, and its comment says that ends every session of the operator. The test then waits for the "Multiple sessions active" box and for the sign-in dialog to come back with the console hidden.

I use Offline rather than TestHost.SignIn for the second sign-in. SignIn goes through the licence refusal and the new already-signed-in question, and that is what the other test pins down. The console probably only learns of the lost session when it next checks with the server, so I give the message wait 25 seconds, not the 5 used elsewhere. If the wait fails, the assertion message joins the seen messages with "; ", so the failure shows what did appear. The test needs System.Collections.Generic for the list. As in the logout test, the console is stopped in a finally block.